The scan results view is missing several behaviours users need. During a raw (GPR) scan that is producing broken files, the user is never asked whether to skip reconstructing them. BitLocker-encrypted partitions are not pointed out, so the user is not sent back to the start screen to unlock them. When the file counts are rebuilt, the selected file-type filter loses its highlight in the side menu. Lost partitions show no volume label. The file preview can go stale after the scan stops. These gaps make results confusing and scans slower than they need to be.

Scan notices in StorageResultViewModel already work one way. Checks such as CheckForScanEntireDisk, CheckForContinueScan and CheckForGprLowVirtualMemory add items to the notification list. The apply and ignore handlers then switch on NotificationActionType. I want two more notices in that system. The first is a GPR notice about skipping wrong-file reconstruction, checked next to the low-memory check during the GPR progress path. The second is a BitLocker-partition notice, checked next to CheckForScanEntireDisk and CheckForContinueScan. The check logic is sizeable, so I'm making the class partial and probably putting the new checks in a separate part. That keeps this already long file from growing further.

For the skipping notice, apply sets SkipWrongFilesReconstruction on NortaRo.Scanner.shared.gprScanner and logs it. Ignore only logs. The apply path dereferences gprScanner without a null check. That holds only if the check creates the notice solely when a GPR scanner exists, and I'll leave a comment stating that contract. The check fires on progress, so it must not repeat. A skippingWrongFilesShowed flag guards it, and I reset that flag in the same routine that clears RootFolder and UserCancelProcess, so each new session can show it again. For the BitLocker notice, apply runs cmdHome through Global.Instance.MainCommand. I also want the full-disk restart to clear notices through one ResetScanNotifications helper instead of two separate statements.

The lost type-filter highlight has a clear cause. After UpdateFileListTypes rebuilds the side menu, nothing remembers which type filter was active. I'll keep a CurrentTypeFilterProperties field. The fmFileType branch that applies a filter sets it to the chosen properties, and the fmFileType branch that clears filters sets it to null. After the rebuild I call SelectSideMenuItem, but only when the stored filter is not ftAll, so the "all" state keeps its normal selection. Tracking the properties object is simpler than working backwards from SessionManager.shared.filterGroup and filterExts. Those two can't tell which menu item the user picked when exclusions are involved. The refresh path also needs UpdateFilterViewIfNeed before ReloadData. That call sits inside the IgnoreSideMenuSelection window, so it won't retrigger filtering.

Lost partitions need a label, so GetToolTipForLostPartition gains an extra out value that is passed into CreateLostPartitionSimpleViewItem. Every other caller of those two has to be updated as well. I still need to check whether any exist. The file-group count is assigned as (int)count now, probably because FileTypeItem.Count becomes an int elsewhere. A ulong that large is unrealistic for a file count, but the cast is not checked.

For the preview, I invoke ReloadPreview at two points. One is after the start/stop button state is settled. The other is after windows, message boxes and popups are closed when the scan ends. Making ShowEmptyPreview's argument default to true probably supports the preview control's reload handler. The detail-info window now takes CurrentItem instead of driveInfo. That is related but lives outside this class.

Tests should check several things. Apply on the skipping notice sets SkipWrongFilesReconstruction, and ignore leaves it unchanged. The skipping notice appears once per session and appears again after a reset. Selecting a non-"all" type filter keeps its side-menu item selected after counts rebuild. Clearing filters nulls the stored filter so nothing gets reselected. Lost-partition items carry the label. The BitLocker apply action navigates home.